The ICMS apuração book form (FrmLivroApuracaoICMS) fails to show the saídas grid properly when the month's resumo_cfop rows come from the real Importar Faturamento step. Those rows can have empty isentas/outras values. Every CFOP row, such as 5.949 and 5258, should appear in the grid, with zero where isentas or outras are empty.

When the form loads saídas, it selects cfop, uf, valor_contabil, base_calculo, imposto, isentas and outras from resumo_cfop for the month with tipo 'ICMS'. It then reads each row into dgvSaidas. The tests used to insert a hand-made row with isentas and outras set to 0, so the loop never met a NULL. When the data comes from FrmGerarResumoLivroSaida instead, some rows (probably the 5.949 one) are written with those columns NULL. The read loop then probably fails or drops that row. I'll coalesce in the query with IFNULL(..., 0) and alias the columns back to isentas and outras. That way the field names the loop uses stay the same, and I don't have to guard every column access in VB. The other numeric columns might also be NULL, and that still needs a look.

The tests should stop inserting synthetic rows. They should run the import through the menu instead, via a shared helper. Then the apuração test can pin the exact saídas CFOPs, "5.949" and "5258". The Livro de Saída test should sum valor_contabil over cfop 5258 rather than read the first row, since there are now more rows.